The popup code for realignment, war and trap results is cluttered with redundant expressions. Boolean conditions are wrapped in "? true : false" before being passed to ShowPopupButtons, and integer values are cast to int even though they already are integers. Nothing misbehaves, but the noise makes these popups harder to read and review. The wanted outcome is the same behaviour expressed plainly, with the redundant ternaries and casts gone.

In the realignment popup, ShowPopupButtons receives a condition that both die results, realign_die_result_ussr and realign_die_result_usa, are non-zero, wrapped in a ternary that yields the same bool. The war and trap popups do the same with war_die_result and rollResult. Dropping the ternary changes nothing: the expression is already a bool. The result-display code also casts with (int) in three places: the Mathf.Abs(finalresult) call and the two clamps of diff against realign_country_before_influence_ussr and realign_country_before_influence_usa. If finalresult is an int, Mathf.Abs resolves to its int overload, so the cast does nothing. Likewise, if the before-influence fields are ints, assigning them to diff needs no cast.

The thing I have to confirm before removing each cast is the declared type. If finalresult or either influence field turns out to be a float, removing the cast would not compile, not silently change rounding, so the compiler will catch any mistake. I am leaving the logic untouched. That covers the margin clamping, the bDisplayUSA choice, the sound condition and the pendingDefcon <= 1 warning flag. I will also look for the same pattern in the other popup classes so they stay consistent. No new test is really needed. Existing checks that the popups show preview mode while a die is 0 and result mode once it is rolled should still pass unchanged.